When the focus highlight is moved from one UI element onto a button at the centre of the screen, at world position (0,0,0), the highlight never moves. It stays on the previous element, or wherever it was, until the target itself moves. Tutorials that point at a centred button therefore highlight the wrong spot. The focus effect should always move onto its new target on the next update, wherever that target sits, including exactly at the origin.

FocusEffect keeps m_lastFocusedObjectPos and probably repositions itself only when the target's position differs from it. The field's initializer and the resets in the form, widget and game-object setters all assign Vector3.zero * 1000, which is just zero. The doc comment even admits this: a target sitting exactly at the origin looks already placed and is skipped until it moves. So a button in the middle of the screen never gets the effect moved onto it. The fix is a sentinel that no real target occupies. Vector3.one * 1000 is far outside any UI layout, so it is in practice never equal to a target position, and the next update always runs the placement. I would rather keep the existing comparison and fix the sentinel than add a separate "needs placement" flag. The flag would have to be reset in every setter too, so it gains nothing. The initializer and all three reset sites have to change together, and I will rewrite the comment to match.

The test should use a UI camera and a UIRoot. It puts one button off to the left and one at the origin, calls SetUIForm on the left button and then on the middle one, and asserts that the effect's first child ends up at the middle button's world position. The existing click test's setup also needs m_effect linked and a camera created, so the focus can actually place itself.